Filtering timestamps by state key (1, 2, 3, 64) still checks them against an older, separate status type that no longer matches how timestamp tracker status is stored. The filter should check against the tracker's own status codes so each key selects the right timestamps again.

The filter splits the key into states and, depending on states[0], compares timestamp.TrackerStatus with values of TrackerTimestampStatus. Key "1" allows Position or Hochgenommen, "2" needs Abgesetzt, "3" needs Transport, and "64" needs VorgangLang before it goes on to check states[1] and later. Timestamps probably now carry the raw numeric tracker status instead of that translated value, so these comparisons no longer fit. I will compare against the integer value of the matching TrackerStatus members. Position becomes tsPosition, Hochgenommen becomes tsDefault, Abgesetzt becomes tsLockAsset, Transport becomes tsUnlockAsset, and VorgangLang becomes tsExtendedData. An explicit int cast keeps the comparison valid only if the property has an integer type. I am not adding a translation layer back in.

The riskiest part is the mapping itself. Hochgenommen to tsDefault is the least obvious pair, so I need to confirm it against how trackers report that state. Key "1" must still accept two codes. The sub-state checks under "64" stay as they are. Other uses of TrackerTimestampStatus in the project probably need the same update. Tests should pin down each key against each status code, including both codes for key "1" and the further filtering under "64".